When the clear-save popup opens over the save selection while the banners are still dropping, the save tiles never take input again. After the popup is cancelled and the save selection shows again, the tiles stay non-interactable and the player is stuck. The tiles should accept input whenever the save selection is shown again, whether or not a banner drop was interrupted.

Separately, the "delete profile" hint can end up showing for the wrong tile when the selection changes while a save lookup is still pending. It should always reflect the tile that is currently selected.

StartGameBackgroundManager counts running banner drops in activeBannerAnimations and probably uses that count to decide whether the save tiles are interactable. PreHide unsubscribes from the banner drops but leaves the counter alone. If a drop is under way when the popup opens, its completion is never heard, so the count never returns to zero and the tiles stay locked. On hide I will reset activeBannerAnimations to zero and call UpdateSaveTilesInteractability. That is simpler than trying to replay the missed completion events, and the interrupted drop genuinely ends unheard anyway. I still need to check that PreShow restarts the drop and the lock cleanly after a reset.

The delete-profile text has a related race. Its update awaits GetSaveDataByIndex, and a stale result can land after the selection has moved on, or after the no-match path has hidden the text. I will keep a lookup counter that is bumped on each request and on the no-match path. A result is applied only if its lookup is still the latest one. That is lighter than cancellation tokens.

The test should open the popup mid-drop, cancel it, and then assert two things: that the save selection is the current view and that the SaveTiles CanvasGroup is interactable.